In endless random mode only waves 11, 12 and 13 ever get picked, so waves 14 and 15 never appear. Worse, a random wave never finishes: however many enemies it has spawned, it does not count toward its limit, so the game stays in that wave forever. Random selection should cover all five waves from 11 to 15, never repeat the previous one back to back, and each wave should end after its set number of spawns. When a wave is picked again, it should start fresh.

Two separate faults cause this. The selector calls Random.Range(11, 14). The integer overload excludes its upper bound, so 14 and 15 are unreachable even though their spawn and start blocks exist. In each spawn block, Wave11Counter through Wave15Counter are set to 0 right before they are incremented. The counter therefore never gets past 1, never reaches its WaveNLimit, and WaveNEnd is never set. I raise the upper bound to 16. I then move each counter reset out of the spawn loop into the block that starts the wave, next to where WaveNEnd, WaveNFinal and LastRandomWave are set. A wave chosen a second time then begins counting from zero rather than at its old total, which would end it at once. Deleting the reset alone is not enough, because of that repeat case.

For tests, the earlier assertion that only 11, 12 or 13 can follow Wave10Final is wrong now. It gets replaced by a loop that keeps forcing SelectRandomWave and records LastRandomWave. It checks that the distinct values are exactly 11 through 15 and that no value follows itself. A second test sets Wave12Limit to 2, forces selector 12, and waits until Wave12End is set. It then destroys the enemies and checks that Wave12Final and the wave number advance. Finally it picks 12 again and checks that Wave12End is cleared.